Parsing statements that use built-in function names does not work as it should. The check data that the name token is validated against is supposed to be unpacked once when the type loads and then handed to NextToken, but today it is empty. The parser should get a real check array, so that built-in function names are accepted and the tokens after them are checked properly.

Right now CHECK_ARRAY_1472 is a static readonly field set to null. Its summary says it is unpacked once at type load and handed to NextToken when the name token is consumed. So NextToken probably gets a null array on that path. It then either throws or skips the check for what may follow a built-in function name. The 1472 in the name matches the first value in PHRASE_FOLLOW_set_in_biltinFunctionNames0, so this array belongs with that follow set and has to be filled in.

I will set the field from a packed string literal passed to unpack. That keeps it readonly and built once at type load, as the comment says. Building it lazily inside NextToken would go against that comment. I still need to check three things: that unpack accepts this packed format, that it returns int[], and that it uses no static field set up later in the type, since initializer order would matter then. A test should parse input with a built-in function name and confirm two things. No null reference happens, and tokens that may follow the name are accepted while ones outside the set are rejected.